The I2C signal viewer leaks GDI resources while it redraws. Every repaint of the data trace, every resize, and every label redraw creates drawing surfaces that are never released. In a long session, or one with frequent resizing, handles pile up until the app slows or drawing fails. After a resize, the low-level trace line can also be drawn at a position that no longer matches the new height. Redraws should release what they use, and the trace should track the current size.

Several redraw paths create a Graphics with Graphics.FromImage on the composite bitmap, the data bitmap or the label bitmap. They draw, assign the bitmap to a PictureBox, and leave the Graphics object to the finalizer. Graphics wraps a native GDI+ object, so these undisposed instances build up under heavy redrawing. Wrapping each one in a using block would also work, but these methods assign the variable earlier and then branch before drawing. The smallest change is to call Dispose right after the last drawing call and before the bitmap is handed to the PictureBox. The bitmaps themselves must stay alive because the PictureBoxes show them. For data_graphics I dispose before MakeTransparent, so nothing still holds the bitmap when it is changed.

In the resize branch, the code recreates m_data_bitmap and updates DataWidth and Height, but m_low_signal_position keeps the value from the old height. Low samples would then be drawn relative to the wrong baseline. I recompute it as Height minus m_signal_offset at the point where Height changes. It is probably set the same way at construction, but I should check that. A test should resize the control and check that the low-level y position follows the new height. It should also run many redraws and confirm that the GDI object count stays flat.